In the channel rows of this page, the small carousel of TV logos builds each page through an obscure loader type, `ej`, and the row code hand-builds a parent chain for it. That chain is seven enclosing elements in a fixed innermost-to-outermost order, followed by the inherited parents. The logo item is really just the page's ordinary image item template under another name. This duplicates it and is easy to break whenever the row layout changes. I want the logo carousel to draw its items from that same image item template, with no change in how the logos look or bind.

Right now each row creates a `CarouselViewControl` bound to `Tv_logo_list`. It then creates an `ej` loader and wraps its `LoadDataTemplate` in a `DataTemplate`. It also allocates an object array sized `parentValues.Length + 7`. The inherited parents go in at offset 7. Slots 0 to 6 hold the template, the carousel, `stack_0_4`, `grid_0_1`, `grid_0_0`, `stackLayout_0_0` and `viewCell_0_0`. The loader's `root` is set, and only then is the template assigned to `ItemTemplateProperty`. All of that bookkeeping exists only so the nested template can walk up to the page. It is tied to the exact nesting of this row, so any change to the layout silently shifts the indices.

As far as I can tell, the item `ej` produces is the same thing the image item template produces. The comment label for that template is the unclear ".7". So rather than keep a second, name-obscured loader with its own parent plumbing, I want the carousel to call `CreateImageItemTemplate()` directly and set its result as the item template. I could keep the loader and just tidy the array code. That would still leave two definitions of one item that can drift apart, so I prefer the single source.

The risk is what the parent chain and `root` were providing. If the logo item resolves resources or bindings through its enclosing elements or through the page root, those lookups now depend on how `CreateImageItemTemplate` sets up its own context. That still needs a look before I commit to it. If `ej` is no longer used anywhere else, it can probably go too. The `Tv_logo_list` binding, the carousel's size and centring, and adding it to `stack_0_4` all stay as they are. The template is still set through `SetValue` only after it is fully built.

A test should render a row whose `Tv_logo_list` has several logos. It should check that the carousel produces one image item per logo, and that each item shows its own logo's source. It should also cover an empty list, which must yield no items and no errors.